The game class no longer compiles against the rest of the project. The weather and particle helpers now live under the Perlora_noFrost namespace, the main-menu constructor's boolean flag goes by a different name, and the named argument passed to the sign-in guide does not match the Guide we build against. I want it building again, with unchanged behaviour, so the host game and the start-up test can run.

Right now the file imports Welrovo_noFrost, but the weather emitters (ParticulasPrediseñadas, used for "lluvia", "tormenta" and "nieve") are declared in Perlora_noFrost, so the using directive has to point there. MenuPrincipl is built in three places: after a controller's signed-in gamer changes, in the command that replaces the main mode, and in "ama". All three pass the last flag by the name activabasico, which the constructor probably now calls reinicio. I keep the values exactly as they are: true for the first two and false for "ama". Only the label changes, and the menus should behave as before. The comment about loading into segundoModo stays valid.

Guide.ShowSignIn(1, showOnlineOnly: false) binds by parameter name. The Guide we compile against probably names that parameter differently. Passing false positionally avoids depending on the name at all and still sends the same value. Renaming our own call sites is less work than adding aliases or overloads elsewhere. The test should walk the real start sequence with a fresh WelrovoGame: intro, language selection, sign-in producing the local user's gamertag, the interrogation dialogue, and then MenuPrincipl as the main mode with pausing disabled. That run exercises the sign-in call and the menu construction together.